The player-side team is named inconsistently across battle code. Some places use TeamType.Player, others TeamType.ALLY/ENEMY. All of them should use one agreed name, User for the player's side and Enemy for the opponent. Until then, team lookups do not match and builds break.

In this skill's damage step, the code takes damagePct of the target's battleFinalStatHP. It hands that to CreateBattleProxyDamage and tags the attacking team as GameEnums.TeamType.Player. The same player side is called Player in the spawn, deck and state-transition systems, and ALLY/ENEMY in the camera zoom code. The project is settling on User and Enemy. Once TeamType is renamed, every old member reference has to change too, or the code won't compile. So the fix here is to pass TeamType.User. The other arguments, the damage formula and the glow reset stay the same.

I won't add aliases or a mapping layer. A plain rename keeps a single name for the player side. The compiler then catches any reference I miss. What still needs a check is anything that stores TeamType by name or number, such as serialized data, dictionary keys or inspector fields. That could break if the enum order or names change. A test should confirm that proxy damage from this skill is still credited to the player's team and that the damage amount is unchanged.